When saving or loading layout.xml fails, for example because the file is locked or not valid XML, the editor says nothing. A failed load also wipes the current keys. Users should see an "ERREUR" message, and a failed load should leave the layout they already had.

Both the save and load handlers catch every exception, keep it in exc, read its StackTrace, and then do nothing visible. In the load path the order is the real problem. It calls System.Array.Clear on bevent first and only then runs ser.Deserialize. If the file is malformed, Deserialize throws after the clear, and bevent keeps its length but holds only nulls. The comment there says exactly that. Clicking a key then shows nothing useful. On failure the stream is probably also left open, because myStream.Close() sits inside the try.

I'll deserialize into a local array first and clear and assign bevent only after that succeeds. A throwing file then leaves bevent untouched, with no copy or backup needed. Both catch blocks get a MessageBox titled "ERREUR" with exc.Message. A finally block closes myStream using ?. because the open itself may be what failed. Closing a second time after the in-try Close should do no harm. The test should hold layout.xml exclusively and check that save reports an error. It should then write truncated XML, check that load reports an error, and check that an existing key such as b02 still shows its symbol.